The loops in this file bound themselves with cached locals that have meaningless names such as _p3, _p1A, _4, _8 or _12, often split across two lines, for example "for (int k = 0, _p2 = sperm.Length; k < _p2; ++k)". This makes the expression-multiplication and dimension-check code hard to read, review and step through in a debugger. I want each loop to state its real bound directly, such as sperm.Length, nnz or the next Ptrb entry, so the intent is clear at a glance. The file must behave exactly as it does now, and the same cleanup should be applied to the related files.

Almost every for-loop in this file declares a second loop variable that only holds the upper bound. It is given an opaque name and then compared against, as in "_p3 = sperm.Length", "_p1A = (int)e.Ptrb.Length-1", "_4 = spm.Dims.Length", "_8 = eptrb[(int)(jj + 1)]" or "_p6 = z". The long-typed counting loops in the two triplet-reading methods do the same thing with "long _2 = nnz", and that value also sizes the minst allocation. None of these temporaries carries any meaning of its own. When I read the loop I have to find where the temporary was set to learn what the loop actually runs over.

I want to drop the temporaries and compare against the expression itself. This is a cleanup, not a fix, so the one real question is whether moving the bound into the condition changes behaviour. A cached bound is read once, while an inline bound is read on every pass. So I have to check that nothing in each loop body changes the value the bound depends on. sperm is not reassigned inside its loops; they only read it or write into other arrays. e.Ptrb, spm.Dims and i_e.Cof and i_e.Bfix keep the same length, because only elements are written, never the arrays themselves. nzj, z and nnz are locals that no loop body touches. The ranges that end at the next Ptrb entry read eptrb or e.Ptrb, while the body writes to subj, cof, mul_subj, mul_cof, rsubj and rcof. These are probably freshly allocated arrays and not aliases of eptrb, but I still need to confirm that for each one before I rely on it.

Two spots need extra care. The second dimension check in mulElm will call expr.Shape().Nd on every pass instead of once. That is fine only if Shape() has no side effects, and I should look at it. The cost is small because the loop runs over a handful of dimensions. For the "(int)e.Ptrb.Length-1" bounds I can drop the cast, since Length is already an int and the comparison with a long k is unchanged. I do not want to hoist the bounds into well-named locals instead. That would keep the extra declaration in every loop and only rename the noise. The one exception is the int loop building j_r, where I keep a local but call it ninst, because it sizes the array as well as bounding the loop.

Edge cases are empty ranges. With nnz of zero, minst still gets length zero through the "0 < nnz - k ? nnz - k : 0" guard, and the loop does not run. When a Ptrb entry equals the next one, the inner copy loops still skip. When sperm is empty, pbsize stays zero. The dimension checks still throw the same DimensionError and LengthError with the same messages, because only the loop header changes.

The same cleanup goes through the related files. One has nested loops bounded by _gorl_i_max-style locals and an inner loop with an extra alias variable that I can fold into a single counter named nz. The other uses pEnd_, iEnd_, jEnd_ and tEnd_. The same aliasing check applies there too. For example, in the loop bounded by "(int)m", m must not change inside the body.

For tests, I want the existing multiplication tests to pass with identical output. That means sparse and dense element-wise products, Dotmul, left and right matrix products, and scalar multiplication with and without Bfix. I will add cases with zero nonzeros, empty Ptrb rows, and operands whose trailing dimensions are 1. That pins down that bounds and error paths are unchanged.